Attachments carried over from a PST item show up on the wall post composer as blank attachment controls. They have no caption, no associated item, and the attachment area is not re-laid out. Pressing Ctrl+Enter in the subject field sends the post but still lets the Enter keystroke through. Typing in the subject can also crash when no tags holder exists yet. All three should behave correctly.

When the composer loads attachments from a PST item, it builds an item with IsFromPST set and adds it to attachmentsFileNames. The AttachmentControl it then creates is empty. Nothing sets its Caption or its Value, so the control displays nothing and cannot be matched back to its item when OnRemovedAttachmentControl fires. I'll set Caption from enumerator.Current.Caption and Value to the item in the initializer. Once the loop finishes I'll call FixAttachmentsLayout, which is probably what other add paths already do, so the flow layout sizes itself correctly. A test should check that a loaded PST attachment shows its caption and that removing it drops the matching entry from attachmentsFileNames.

The subject key handler calls Send on Ctrl+Enter but leaves the keystroke unhandled. Setting e.SuppressKeyPress stops the Enter from also reaching the field after sending. subjectField_TextChanged dereferences tempTagsHolder without checking it. Text changes can probably happen before the holder is created, for example during initialization, so I'll add a null guard.